The firmware loader form is hard to read and maintain because many local names do not say what they hold. A byte called caux is a boot state in one place and an acknowledgement in another, a value named address actually holds a firmware version, addreesUnit holds a record type, and the two-hex-digit helper is misspelled Hex2Inc. Several throwaway temporaries exist only to be passed on once. I would like the names in this file to describe their contents, with the loader's behaviour left exactly as it is. That makes the boot, transfer and parsing logic easier to review and change safely.

The code works, but its local names actively mislead. In CheckFirmware, the eight hex characters pulled from a ":02" line go into an int called address, yet they are split into VersionMajor, VersionMinor, VersionBuild and VersionRevision. The running count of ':' lines is nLineask, the current line is lineaux, and the path is firmwaref. In the transfer loop, addreesUnit holds the value of characters 7 and 8, which the comment calls the record type and which is compared to 0 for data records. Meanwhile aux holds the real load address that seeds initAddWritePag. The name caux is used three times with different meanings: the CAN boot state answered by SearchBootCAN (4 or 3), the RS232 reply char (6, skipping 17 and 19), and the CAN reply byte (6 or 21).

The fix is renaming, nothing more. In CheckFirmware I use version, lineCount, line and firmwarePath. In the boot handshake I use bootState, in the transfer I use recordType and address, and in both transport branches I use ack. I also rename AuxFichero/var to Ficheros/fichero, and test to selectFile in buttonSelectFile_Click. Hex2Inc becomes Hex2Int, because it turns two hex characters into an int. I could stop there, but a few temporaries are used exactly once and only add noise: sourceFile, which is just the loop variable; iteaux in the bit-rate switch; buffer in guruCanComm1_EventFF53; and the separate aux string before int.Parse. I inline them. Each one is read once and its value does not change before that read, so inlining changes neither evaluation order nor the number of calls.

I deliberately avoid restructuring. The progress count that starts at 1, the tolerance for existing files in File.Move, the 1500 ms waits and the 20 ms sleep all stay as they are. The comments around them already describe that behaviour, and mixing logic changes into a rename would make the review much harder.

The main risks come from C# scoping. A new name must not collide with a local in an enclosing scope of the same method, because the compiler rejects that kind of shadowing. The new address local sits inside the recordType == 0 block. The old address lived in CheckFirmware, which is a different method, but I still need to confirm the transfer method declares no other address further out. The two ack declarations, one char and one byte, sit in sibling if/else-if branches, just as the two caux declarations did, so they do not clash. The bootState name in the CAN handshake block also has to be checked against the transfer section that follows in the same method. Hex2Inc is private, so every caller lives in this file. The build will flag any call I miss, but I should search for the old name anyway.

Nothing outside the file should need to change, since every rename is either a local or a private method. SessionState fields, the SelectFile API, SearchBootCAN, SendStringCAN and the event handler signature all keep their names. I also leave names such as initAddWritePag and EnableWritePag alone to keep the scope tight.

Since behaviour must not move, a test should pin down the observable results. CheckFirmware on a sample hex file should still produce the same LineCount, the same four ExpectedVersion bytes and FileParsed set to true. Hex2Int should map two-character inputs to the same values Hex2Inc did. Moving .hex files from DirSoftware into DirFicheros should still match both lowercase and uppercase extensions. Beyond that, a clean compile plus a real RS232 or CAN load matching earlier behaviour is probably the practical check.